The repository methods that build filtered queries copy every optional filter value into a throwaway local first, with a comment saying this is needed for translation. The extra step adds noise and repeats across repositories. I want the filters to read directly from the optional arguments, with the same query results and null-means-no-filter behaviour as today.

Right now each optional argument (`id`, `senderId`, `createAt`, `updateAt`, and in the sibling repository `notificationTaskId`, `userId`, `type`) is null-checked, and then `.Value` is copied into a local `oldValue` that the `Where` lambda compares against. The comment claims this makes the translated comparison use a plain value instead of a nullable parameter. I think the local is probably unnecessary. EF evaluates the captured `x.Value` member access on the client and sends it as a parameter, so the SQL should come out the same. I will use `id.Value` and the others directly inside the lambda and drop the misleading comments.

One difference is that the lambda now captures the method argument itself, not a snapshot. `.Value` is read when the query runs, not when the filter is added. That is only safe if none of these arguments is reassigned after its null check, and I still need to confirm that in each method. I am making the same edit in the other repository so the two stay consistent. Separately, I am dropping the `(object)` cast in the parameter helper. Its callers probably accept the resulting `NpgsqlParameter[]`, but that needs a look. A test should check that each filter alone returns only matching rows, that a null argument applies no filter, and that combined filters intersect.